Three problems need fixing in the bus game. At a stop, the seven-second countdown that hides passengers and locks the stop starts before the doors open. Passengers can vanish without boarding, and the countdown still fires after the driver leaves the stop. The tilt option in the controls picker draws the wrong button style. Starting a level and resuming from pause force sound on, even when the player has muted it. The tests should cover all three.

In playerbus, once the bus parks, the coroutine freezes X position and then yields a seven-second wait. After that it hides the man and disables park_triggers. The timer starts at parking, not when the doors open. So a driver who parks and never presses the open-door button still loses the stop. Leaving a corner does not stop the timer either. I'll make the coroutine wait while opendoor is set, which probably means the open button is still offered. If character[0] is no longer enabled when the wait ends, the driver has left, and the coroutine should stop there. I prefer this to restarting a separate coroutine from the button handler, because the existing flow and its comments stay in one place.

The parking test should check that after entering stopRR and waiting seven seconds, the close button is not shown and the man is still on. After pressing the open button, a wait of 7.1 should hide the man and park_triggers; the 0.1 covers the boundary. After exiting stopRL, a further seven-second wait should leave both on.

Start and the resume branch both set AudioListener.volume to 1, which overrides the player's mute. Both should read PlayerPrefs "sound", where 1 means muted. The pause test then needs "sound" seeded to 0 so that resuming still restores full volume. In the controls screen, the tilt button uses customStyles[43]; it should use 23. The steering picker test then presses "23" for tilt.